The endpoint code in the RhinoPolyhedra namespace refers to the view model as PolyhedronCommand.PolyhedronViewModel. The command classes are moving under a Commands namespace, so that short name no longer resolves. The endpoints should build again and keep their shared, lazily created view model, so the mesh route still works from the plug-in and the new tests.

Right now this file keeps one static g_view_model, typed as PolyhedronCommand.PolyhedronViewModel. ViewModel() creates it on first call with no locking and reuses it after that. The name is written relative to RhinoPolyhedra. Once PolyhedronCommand lives in RhinoPolyhedra.Commands, that lookup fails. The new test file already imports it as RhinoPolyhedra.Commands.PolyhedronCommand.PolyhedronViewModel.

I could add a using for RhinoPolyhedra.Commands at the top. But "PolyhedronCommand" might then clash with another type of the same name, and I'd have to check that. Writing Commands.PolyhedronCommand at the three places it appears is the smallest change and leaves no doubt. It still resolves relative to the enclosing namespace. I'm keeping the behaviour as it is, including the unlocked lazy creation. Other files that use the old name probably need the same fix. The tests should check that the CreatePolyhedronMesh route still returns a single mesh for a catalogue name like Cube.